The pipe transport code in the Word interop layer is hard to read. In TransactRaw the buffers carrying the length prefix and the reply payload have meaningless names (data3, data5). GetProperty and SetProperty take a parameter misspelled as "proeprtyId". Please clean these names up so the code says what it does, without changing behaviour or the wire protocol. Anyone tracing a pipe transaction should be able to follow it at a glance.

TransactRaw writes a four-byte length from BitConverter.GetBytes(sendRaw.Length) to sandboxPipe, then writes the raw payload. It reads four bytes back into the same buffer to get the reply length, allocates a buffer of that size, fills it with Read, clears sendBuff and returns the reply. The logic is fine. The trouble is that data3 is used twice, once for the outgoing length and again for the incoming one, and data5 is the reply, and nothing in either name says so. I'll rename them lengthBytes and reply. I'm keeping the single reused length buffer instead of splitting it into two, because both lengths are the same int32 size and reuse is what the code already does. Splitting it would be a small behavioural change with no payoff in a pure cleanup.

In GetProperty and SetProperty I'll correct the parameter "proeprtyId" to "propertyId" and update its use in the SendCallHeader calls. The numeric call constants and the argument order stay exactly as they are. Renaming a public method's parameter can break callers that pass it by name, so I still need to search the solution for any "proeprtyId:" named arguments. No test should see a difference: a round trip through TransactRaw should return the same bytes as before, and the property calls should send identical headers.